The OnGUI colour-cycling code divides each Mathf.PingPong result by 1, and the comment has to explain that this does nothing. This no-op arithmetic clutters the code and misleads readers. It should be cleaned up with no change to how the buttons look or cycle.

In OnGUI, r1 to r4 each take Mathf.PingPong(Time.time, period) with periods of 0.4, 0.6, 0.8 and 1.0, and then divide by 1f. Dividing a float by 1f returns the same value, so the division does nothing. The comment even admits this. I could turn the divisor into a real normalisation so every channel spans 0 to 1. That would change how the colours look, though, because the shorter periods would then reach full intensity. The aim here is only to clean up, so I drop the division and the sentence in the comment that defends it, and keep the note about the periods.

This fits the other tidy-ups I'm making in the same pass: the extra parentheses around DEAD = true, the self-assignment pos.x = pos.x, and the temp variable in enemyDragon's Open. That last one needs care. Random.Range(20, 35) with int arguments returns an int, so I must divide by 10f to keep the fractional result. A check here should confirm that r1 to r4 give identical values before and after for any Time.time.